The live-view zoom overview shows the wrong part of the frame instead of the whole picture. Long live-view sessions also keep leaking drawing resources: every decoded frame and AF-frame pen stays alive until the collector runs. Separately, the time-lapse start handler puts the main form into its "started" state even on the path where no timer is started. These should all behave correctly so long sessions stay stable.

In the live-view frame handler, each JPEG buffer goes through Image.FromStream, and the result is wrapped in a new Bitmap. The intermediate Image is never disposed. The red AF rectangle is also drawn with a Pen that is created inline and dropped. At live-view frame rates these GDI objects pile up. I'll put the decoded image and the pen in using blocks beside the existing stream and Graphics usings. Copying into a Bitmap already detaches the result from the stream, so disposing the source is fine. The same decode pattern elsewhere, and the grid-line pens in the live-view window, need the same treatment. The old zoom thumbnail should be disposed once it is replaced. The thumbnail's source rectangle starts at the image centre, which is why the overview is wrong; it has to cover the full frame.

In the time-lapse start path, MainForm_Common_SetMainFormStatusAfterStart runs after the closing brace of the block that starts the timer. That means it probably fires even when that block is skipped. I'll move the call inside, right after MainForm_Timelaps_startTimer. A test should zoom live view on a two-colour card and check that the overview's quadrants match the source.